When a game ends and another starts, unit ids should begin again from 1, and after an undo or replay the ids handed out locally should fall back in line with the network-ordered ids. Game logic also needs a reliable way to tell whether a team still has living, in-play units other than its victory units.

BaseUnit keeps two id counters. lastUID follows the network order, and a loaded game takes it from its map. uidCounter covers ids given outside that order. At game end GameController calls BaseUnit.ResetLast(), which I am replacing with ResetUIDs so that both counters go to zero in one place and the next game numbers its units from 1. An undo may take lastUID back, and a replay can move it too, so I am adding UnSetLast to copy lastUID into uidCounter once either ends. Its callers at the end of undo and replay still need to be wired up and checked. BaseCharacter.ResetCardRandom seeds from lastUID, so keeping that counter right also keeps both sides' random picks in step.

HasUnits walks _allUnits. It skips VictoryUnit instances and requires IsAlive and IsInPlay(null). VictoryUnit.GetCount uses IsDeployed(null) instead, and I have to keep the two checks distinct. Tests should pin down several cases. After ResetUIDs a new unit gets id 1. After an undo, UnSetLast leaves uidCounter equal to lastUID. HasUnits is false when only victory units or dead units remain, and true for a single living, in-play unit.